The code that picks an order's status after a failed bill payment still uses the old routine names, ONE_TO_ONE and RESTAURANT. The CashServerRoutine values are now FastFood and TableService. The switch needs to use those names so it compiles again. Fast-food orders and table-service orders should keep getting the same statuses as before.

This branch switches on a routine. For a fast-food order it forces the one-to-one routine, whatever is configured; otherwise it uses ServiceBase.Services.Config.Routine. A one-to-one order takes its failed status from GetPayBillFailedOrderStatusByFiscalizationErrorSetting. A restaurant order falls back to OrderStatus.BILL. Anything else goes to the default branch, which reports the configured routine. The CashServerRoutine enum now names its members FastFood and TableService, so the old member names no longer resolve. That rename probably sits in a file I'm not touching here, alongside the other enum renames in nearby code, such as the OperationType and RemotePaymentState values.

The fix is a straight rename of the forced value and both case labels. I keep the mapping as it is: fast food still goes through the fiscalization-error setting, and table service still returns BILL. The default branch stays as it is, and its comment is still true. A test should check that a fast-food order reaches the fiscalization-error path even when the configured routine is TableService. It should also check that a non-fast-food order under TableService gets BILL.